The entity-message handlers in our view models use sloppy local names: a misspelled "origEnitty" here for the menu list, and elsewhere "type", "x", "y" or "SelectedCashPickup1". These names hide what the variable holds. Rename them consistently so the Changed and Deleted handlers read clearly, with no change in behaviour.

In this view model the Changed branch finds the entry in Menus that Equals message.Entity. It records that entry's index, removes it and inserts the new entity at the same index, so the row keeps its position. The Deleted branch removes the matching entry and does nothing if there is no match. Both branches hold the match in a variable named origEnitty. The name is misspelled and looks odd next to the other handlers, so I rename it to originalEntity in both branches. The branches sit in separate brace blocks, so each has its own declaration and the shared name does not collide.

This is a pure rename. The lookup, the null check, the index handling and the order of remove and insert all stay the same. The same cleanup goes into the sibling view models, including MenuSchedules, Users, UserGroups, Locations, CashPickups and CashPickupTypes, so they use descriptive names too. No new test is needed. The existing behaviour of Changed preserving the index and Deleted ignoring an unknown entity should still pass unchanged.